The code in this handler still refers to AttributeValue.TypeCode members by their old prefixed names, tBool and tInt32. Other handlers now use the plain names, Boolean and Int32. This file needs to match that naming so it builds and reads the same as the rest, with no change in behaviour.

The Value and Visible getters in this class return a fallback default when nothing is bound. They build a fresh Krug.Tools.AttributeValue and read AsBoolean or AsInt32 from it. They pick the type with TypeCode.tBool and TypeCode.tInt32. The sibling handlers use TypeCode.Boolean and TypeCode.Int32 in the same spots. One of them used System_Boolean, System_Object and System_Int32, and another used tObject. That points to the enum members being unified on the unprefixed names. If the prefixed names no longer exist, this file probably fails to compile until it follows.

The fix is to rename each TypeCode reference in place. The null checks, the fallback pattern and the bound-value paths stay exactly as they are. I don't want to drop the fallback construction or hard-code false and 0 instead. Other handlers keep the same construction, and the default is whatever a new attribute of that type yields. I still need to search this file for any other TypeCode use, such as a lookup table. A test should confirm the unbound getters still return the same defaults as before.